Several hosted scenes are built with less than their scripts expect. DirScene and EditorScene get only a bare root, so DirScene has no player and no poses to switch, and EditorScene has no direction or NPC numbers to preview. StoryScene lacks the result box's stars, the one-day effect's scenes, the options dialog, the bottom bar and the store's pages with their tab buttons. Any flow that reaches these parts finds nothing there, so it fails or does nothing. Each scene should hold what its scripts look up, under the names and counts they use.

At present, DirScene and EditorScene each register a one-line lambda that sets up the cameras and settings and then places the root component. Nothing else is built. The StoryScene builder sets the login label, the events and the package choice with its five numbered slots. It then builds the DirManager with its direction data and stops there. Any script that reads the DirScene player's AniList, the EditorScene's DirTableID or NpcNumber, the story UI's UIMsgBox_Group, OnDayDirUI, OptionUIGroups, UIStory_Group or Shop_Groups finds a missing object.

For DirScene, the player needs three poses: Dir_Char's start and select poses and the result pose that DirManager names. I'll add them as Pose0 to Pose2 under a Player SprAniList. EditorScene needs a direction and an NPC to preview, and event 101's direction and NPC 1 are a fair pick. I'll set those numbers as public constants so a test can read them instead of repeating them. Both builders grow beyond one line, so I'll move them into their own Dir and Editor methods, as InGame and Story already are. I could keep the lambdas and inline more statements, but that would hide the setup in the Register table.

StoryScene needs four things. The first is the result box's star row. A result gives at most three stars, and so does a day's grade, so I'll add three sprites named Star1 to Star3 into the StarGroupUI's StarList. The second is the one-day effect. Its skip button jumps to index 6, so there must be seven SceneEffectData children. Only the last one gets EndScene set, because that scene ends the day. These are numbered from 0 because they are indexed, while the stars and package slots count from 1. The third is the options dialog, which must start inactive until the option button opens it. The fourth is the bottom bar and the store.

The store is the largest part. The scripts tell the bottom bar's buttons apart by the names HOME, SHOP and DIARY. They tell each page's tab buttons apart by TOGGLE_1, TOGGLE_2 and TOGGLE_3, so the names matter as much as the objects do. The pages are Main_List, Sub_List, Item_List, DiarySub_List, DeadEventList, DeadInfoList, CharSubList and QuestUIList. Each has its own UIToggleGroup, and Sub_List also has a UIDiaryToggleGroup. Repeating a back button and three tabs nine times would be noisy, so I'll write a small Tabs helper that builds a ShopUI_Toggle with its group and four buttons. A Store method then wires the bar and the pages onto the InGameUI, and I'll call it right after the package choice. The other builders change alongside this. The prefab pose count goes up, item rows gain a death-percentage label beside their stars, and the package choice now hides a slot whose package desc is missing instead of leaving it as it was. That is why five slots are safe even though a group holds at most four packages.

One edge case is ordering. The options dialog must be deactivated after it is created, and the store's bars must exist before any script looks up the buttons by name. The Sub_List's two toggle groups share a parent, so their different names are what keep them apart.

Tests should pin down several things. DirScene should start with all its poses shown and, after a wait, show only the start pose. EditorScene's NPC should sit at the numbered slot of its resource pool. Its direction's lines should play one by one on the next button, and the talk panel should close after the last line without offering choices. The store's objects should be reachable by their button names, so clicking through them works.